The store item widget reads its configuration row by raw numeric column positions such as 0, 1, 2, 3, 4, 6 and 8. A reader cannot tell which column means store ID, store type, title, count, SKU, currency type or sale, and any reordering of the store config columns would quietly break the widget. I want every store config access in the widget to refer to the column by a named key. The behaviour must stay exactly the same. This should match the way the store panel and main menu panel are being cleaned up to use named identifiers instead of bare numbers.

Right now `UIStoreItemWidget` takes an `IDictionary<int, object>` row from `StoreCfg` and indexes it with literals. It uses index 0 for `StoreID`. Index 1 is the store type: type 3 shows a localized text title, and any other type shows a currency widget. Index 2 is a title localization ID stored as a string, and index 3 is the count passed to `CwTitle.Refresh`. Index 6 picks between money and watch-ads pricing, index 8 is the sale value, and index 4 is the SKU string, whose last dot-separated segment names the description sprite. Nothing ties these numbers to their meaning. The same magic indices also appear in `UIStorePanel`, for example `storeCfgInfo[1]`, `[3]` and `[4]`.

I'll index through the `StoreCfg.Key` enum members, cast to int: `StoreID`, `Store_Type`, `Store_Title`, `Store_Count`, `SKU_ID`, `CurrencyType` and `Sale`. An enum on the config class keeps the column names next to the data definition, and the dictionary stays keyed by int, so callers and `GetCfg` don't change. I considered wrapping the row in a typed class, but that would touch every consumer of `GetCfg`. Casting an enum is a smaller change that can be applied across the UI in one pass. The enum values must equal the old literals (StoreID 0, Store_Type 1, Store_Title 2, Store_Count 3, SKU_ID 4, CurrencyType 6, Sale 8). I still need to check that in `StoreCfg`. A single wrong value would silently read the wrong column, or throw on an unboxing cast.

I'll also rename the local `packName` to `packTitleID`, since it holds a localization ID and not a name. The comparison with 3 for the sponsor type stays a literal here. The panel likewise keeps literals for types 3 and 4 while using `StoreUI.StoreType` for copper, silver and gold, so I'll leave that alone. The unused `strSale` local and the `"%{0}0"` format are left untouched, because this is a pure refactor. `UIStorePanel` and `UIMainMenuPanel` get matching cleanups, including the `CurSkuType` to `CurStoreType` rename. Any other references to `CurSkuType` in the project need a look.

For testing, I'd load the store config and check, for each row, that the widget ends up in the same state as before. That covers the same `StoreID`, the same title mode and text or currency/count, the same price-versus-ADS visibility, the same sale visibility and text, and the same sprite key from the SKU. A direct test that each `StoreCfg.Key` value equals its former index would catch the main risk.